Typing certain patterns into the patient or group search boxes, such as "[" or "M*r", is not handled gracefully: the form does not show its usual error message and restore the previous list. Such input should behave like any other bad filter: show the message and keep the list unchanged.

The search handlers build a DataView.RowFilter from the search text, wrapping it in '*' wildcards for a "contains" match. EscapeFilterText handles quotes such as in "O'N", but '*' and '[' typed by the user are deliberately left unescaped. Both places that assign the filter catch only SyntaxErrorException, then restore the previous filter and show the exception message. As far as I understand the DataView expression engine, a malformed LIKE pattern (an unclosed '[', or a '*' in the middle of the pattern) is not a syntax error but an EvaluateException. That exception slips past the handler. I could escape the user's '*' and '[' instead, but that would change what users can type. The code comments treat this input as an accepted case that the catch block handles.

Both SyntaxErrorException and EvaluateException derive from InvalidExpressionException, so I will catch that in both handlers and update the comment. The recovery code stays the same, so a bad pattern still restores the previous filter and shows the message. A test should type "[" and "M*r" into the patient search after a valid filter, answer the message box, and check the list is unchanged. It should also type "[" into textSearchGroupList and check the group list is unchanged.